The font-substitution cache in PdfFontSubstitution is reached through an internal property called PrintServer. The name says nothing about what the property holds, and the same name is also used on the render list for an unrelated render node. Readers of the PCL font-loading path can't tell what is being cached. The property should carry a name that says it is the per-font cache. Behaviour must not change.

In the PCL font loader, when a substitution table exists and has a mapping for the base font (or for "/Default"), the code looks in fontSubstitution.PrintServer. On a hit, it copies HideActivity from the cached font object and sets ChangeDatabase to false. On a miss, it calls LoadEmbeddedFont with the mapped stream and stores the font object under that key even if loading failed. PrintServer is just the internal fonts dictionary keyed by font name, so the name is the whole problem. It also clashes with an identically named property on the render list that returns a PdfRenderNode. I'm renaming the dictionary property to Fonts, which matches its backing field, and the render-list property to RenderNode. I'm not adding a wrapper or a lookup method. The ContainsKey-then-index pattern stays as it is, so the lookup logic doesn't move at all.

Every PrintServer reference in this loader has to switch to Fonts, for both the base-font and "/Default" branches. The doc comment on the fonts field that mentions PrintServer needs the same update. Other odd names nearby, such as HideActivity and ChangeDatabase, are still unclear and may need their own pass. Since this is only a rename, a successful compile is the main check. A useful test still pins one case: two fonts with the same base font name share one cache entry, and the second lookup takes the cached HideActivity without parsing again, including when the first load failed.